When the same device is reported as added more than once, it disappears from the output or input device list instead of staying. A repeated add should leave a listed device in place, with no duplicate entry, so users don't lose devices they can pick from.

The dispatched handler for output devices tests add and !OutputDevices.Contains(device) in one condition. If add is true but the device is already listed, that condition fails and the else branch, the removal path, runs. So a second add of a listed device removes it. The input handler has the same shape with InputDevices. The model passes repeated adds on. I'd rather the view tolerate them than count on every add being unique. So I'll split the test. Add always takes the add branch and inserts only when the device is missing. Only a real remove reaches the else branch.

In the model, a removal is now resolved to the listed instance with the same DeviceID and DeviceName before it is passed on. That is probably what lets the view's removal match the entry it holds. The view's equality check still needs a look to confirm. A test should raise two adds for one device and expect exactly one entry, then raise a remove and expect none. It should cover both OutputDevices and InputDevices.